FollowMove overshoots its target when a single frame's step (speed times delta time) is longer than the remaining distance. It ends up past the target, on the opposite side, instead of stopping there. With high speeds or long frames, a follower should land exactly on its target.

FollowMove sets the new position to target.position plus diff times (1 - speed * Time.deltaTime / dis). This only runs while dis is above 0.05. When speed * deltaTime is larger than dis, that factor goes negative. The follower is then mirrored through the target to its far side. At high speed it can even end up farther away than it started, so it oscillates instead of settling. Clamping the factor at zero with Mathf.Max fixes this. The intended per-frame step stays exactly as it is, a short step is unchanged, and an overlong step puts the follower on target.position. This is simpler than computing a step length and moving toward the target by hand, and it keeps the existing comment's worked example valid. I'll extend that comment to mention the landing case.

For the test, the existing scenario already stops F at a known distance of about 4 from T. I'll raise speed to 300, re-enable movement with setCanMove(true), and wait 0.1 seconds. The first frame's step should exceed the gap. The test should assert the distance is near zero, not mirrored. Once it lands, dis drops below 0.05, so the follower stays put.